The standard-label check and the tuple presentation check in this element validator are hard to review because their locals carry names like text, num, num2, num3, num4, num5, hashSet, arrayList, arrayList2, arrayList3 and obj. Nothing says which is a concept id, which is a flag, or which counts children. I want these names to say what each value holds, and I want the comments that refer to them kept in step, so the validation rules can be read and checked. Behaviour must not change: same return values, same error codes, same error detail strings.

The standard-label method takes the fragment after '#' in a locator's href, keeps it in a local called text, and looks it up across the schema documents. It then uses that same text as the key when matching locators, and appends "!!" to it as the detail for every "suffixes" and "standardLabel" error. Since it always holds the concept id, I am calling it conceptId. This touches the lookup, the locator comparison and each addErrorCode call. Each of those must get exactly the same string, so the only thing to change is the identifier.

The tuple check is harder to read. num is set to 1 once a child locator is found in the current presentation link, so it becomes childLocatorFound. num2 only records that some presentationLink was processed, so it becomes presentationLinkSeen. num3 is the flag that lets the method return 0 after a link, or skip the final failure, so it becomes tupleAccepted. num4 counts sequence children whose maxOccurs is not "0", so it becomes countedChildren. num5 counts arcs that join children to children, tuple to child, or child to tuple, so it becomes joinedArcCount. text in this method is the tuple's locator label, so it becomes tupleLabel. hashSet collects the labels of child locators, so it becomes childLabels. arrayList only ever receives the "true" string for abstract children, so it becomes abstractChildren. arrayList2 and arrayList3 gather arc sources between children and arc targets from the tuple, so they become childArcSources and tupleArcTargets. In the small regex routine, obj holds a sample string passed to the matcher, so it becomes sampleText.

I am renaming rather than restructuring, for example by turning the int flags into bools or folding the repeated size subtractions into a helper. The goal is reviewability with no change in behaviour. Any change to the control flow here would be hard to verify, because the branch order and early returns decide the outcome. So I leave the types, the statements and their order as they are. That includes the bare new HashSet() calls, the repeated tupleLabel != null check inside the outer check, and the final loop that compares each abstractChildren entry to "true". Whether any of those should change is a separate question for separate work.

The comments need updating along with the code. Two of them name arrayList.size() and num4 directly, and leaving them would point readers at names that no longer exist. The other comments describe behaviour, not names, so they stay.

There are a few places I need to be careful. tupleLabel is assigned inside the loop over extended links and is not reset for each link, and childLabels and childLocatorFound also carry over between links. A rename keeps that exactly. I just have to make sure I don't accidentally declare a fresh local inside the loop. countedChildren, by contrast, is declared inside the loop and starts at zero for every presentation link, and it has to stay that way. The local named xsdElement inside the try block is a separate variable from the one in the standard-label method, and I leave it unrenamed. There is no other code in the project to change alongside this.

Tests should fix the current behaviour in place before and after. For the standard-label check, a concept whose label lacks the expected suffix should produce a "suffixes" entry whose detail is the concept id followed by "!!". A LineItems element should produce a "standardLabel" entry. For the tuple check, the cases to cover are: a tuple whose non-abstract children all hang directly from it (returns 0); a tuple with an arc to a non-child (returns 1); a tuple with only abstract children; and a tuple with no presentation link at all. Each should return the same value as it does today.